The PELDERIXWebService client class is split across several partial-class files, and the project does not build cleanly. Each part repeats the same class-level attributes, including a WebServiceBindingAttribute, and the parts disagree on the binding's XML namespace. Some parts also declare SendOrPostCallback fields for operation completion. The class should carry exactly one set of class-level attributes and one binding namespace, and each completion-callback field should be declared once. The goal is for the split class to compile again and to bind to a single, unambiguous SOAP namespace.

In this file, the PELDERIXWebService partial declaration carries a full attribute block: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), a WebServiceBindingAttribute named PELDERIXWebServiceSoap, and seven XmlIncludeAttribute entries. The types run from ClientSettings through BatchPackageProcessingReportCollectionMember. The sibling parts I am touching carry the same block. C# merges the attributes of all partial declarations onto one type, so every single-use attribute here is applied more than once. That is a compile error. Worse, the WebServiceBindingAttribute Namespace value is different in each part, so even if it compiled, it would be unclear which namespace the proxy binds to.

The fix is to strip the attribute block from these parts rather than try to reconcile the copies. Adjusting one namespace to match the others would still leave duplicate single-use attributes. Keeping the block in one place means there is one namespace to review. The copy that remains probably lives in the main part of the class. I still need to look there and confirm it exists exactly once and holds the correct namespace. If no part keeps the attributes, the client would lose its SOAP binding and its XmlInclude type registrations, and serialization of the derived collection-member types would break.

The same reasoning covers the callback fields. This part declares thirteen SendOrPostCallback fields, from WCUploadPackageFileOperationCompleted through GetProcessSettingFieldValueOperationCompleted, and the sibling parts declare their own sets. A field declared in two parts is a duplicate-member error. The On…OperationCompleted handlers, such as OnWCRetrieveFrozenDispatchPackagesInfoForFrozenDispatchGUIDOperationCompleted, stay where they are. Removing these fields is only correct if each one is still declared exactly once somewhere else, which is probably the main part. I need to check each name, because the …Async methods that lazily assign these fields would fail to compile if any declaration vanished entirely. The other partial files that are not part of this set need the same attribute and field audit.

The build itself is the main test. It should succeed with no duplicate-attribute or duplicate-member errors. Beyond that, a test should use reflection on PELDERIXWebService to assert three things: exactly one WebServiceBindingAttribute exists, its Namespace is the intended value, and all seven XmlInclude types are registered. An async call through one of these operations should also be exercised, to pin down that the completion callbacks are still wired and the Completed events still fire.